In Scene_mode00's LateUpdate, the checks for the end of the fade-in and fade-out compare the return value of seqFadeIn and seqFadeOut against a bare 3. The meaning is hidden, and the checks silently break if the state numbering changes. The checks should read as "fade has ended" and stay tied to the base class's definition.

Right now LateUpdate calls seqFadeIn(false) and seqFadeOut(false) on Scene_mode_base and treats a result of 3 as "finished". On that result it enables mouseClickOn or sets nextFlg on Scene_mode00_MouseClick. The 3 is a magic number that only makes sense to someone who knows the internal fade sequence states. If Scene_mode_base ever renumbers its states, these checks quietly stop firing and clicks never turn on. I want to compare against a named end-state constant, SEQ_FADE_STATE_END, exposed by Scene_mode_base. I still need to confirm it exists there, is public and static, and equals 3. I could leave a comment next to the literal, but that doesn't keep the two in sync. Behaviour should be identical.

Other scenes probably do the same comparison with 3, and they are worth checking for consistency. A test should pin down that mouseClickOn becomes true only once the fade-in reports the end state. It should also pin down that nextFlg is set only when the fade-out reports that same state.